The oven device encoders and decoders carry a lot of single-use temporaries, redundant casts, unused locals and unused usings. Examples are CRC values copied into an int before being packed, and error strings built into a variable just before being thrown. This clutter makes the byte-level code harder to read and review. It should be tidied without changing any output bytes or behaviour.

In this file the CRC step computes a ulong through crctablefast, casts it into a local int, passes that to ByteUtils.setNBytes(2, …) and then stores the result in _crc16ChecksumArray through a second local. The unknown-revision branch builds a String from _revisionType and throws it on the next line. Neither intermediate is used anywhere else. I can fold the cast straight into the setNBytes call and build the message inline in the throw. The cast stays exactly where it is, so the truncation to int and the two-byte packing are unchanged. The exception type and message text are also unchanged.

The sibling encoders have the same crc-to-int-to-setNBytes pattern, so I'll apply the same fold there. While I'm in those files I'll drop the unused Subsembly.SmartCard usings, the unused loadedCookbook local and the redundant byte casts. A test should pin the exact _crc16ChecksumArray bytes for a known card image, and the exception message for an unknown revision.